BuildingPower is full of bare numbers standing in for enum values. The getters check `PowerType > 11` to decide whether a power is a building power or a faction power. The Transportation and Demokratia passives pass the literal status codes 8 and 9 when they modify card costs. Nothing ties these numbers to the enums they represent. If BuildingPowerType or StatusType is reordered or extended, these checks and calls break without any warning. The magic numbers should be replaced with references to the named enum members, keeping the current behaviour exactly the same.

Three getters in BuildingPower start with the same guard: `if (PowerType > 11)`. They are the max-use getter, Title and the description getter. If the guard is true they return a placeholder: an empty int array, "Some Faction Power Title", or "Some Faction Power Description". Otherwise they cast PowerType to BuildingPowerType. The 11 is meant to be the last building power type. In the power-activation switch, the TRANSPORTATION case passes 8 as the status code to ModifyUpcomingCardCosts. The Demokratia branch passes 9 to ModifyFactionCardCosts. These numbers are positions in other enums, written out by hand.

The cause of the fragility is that the literals encode enum ordinals. Adding or reordering a building power type would move the cutoff. Editing StatusType would tag cost modifiers with the wrong status, and nothing would fail at compile time. I'll write the comparison as `(int)BuildingPowerType.ENCHANTED` and the status arguments as `(int)StatusType.TRANSPORTATION` and `(int)StatusType.DEMOKRATIA`. This keeps the int-based signatures of the GameManager methods, so no other file needs to change. Changing those methods to take the enums directly would be cleaner, but it would spread the edit to callers elsewhere. A shared constant for the cutoff would only move the magic number somewhere else.

The main thing I have to confirm is that this is behaviour-neutral. ENCHANTED must currently equal 11, which probably means it is the last BuildingPowerType member. StatusType.TRANSPORTATION must equal 8 and DEMOKRATIA must equal 9. I need to check both enum definitions before relying on this. If ENCHANTED is not the last member, the guard means something different from "last building power", and that deserves a comment. The comparison is still strict greater-than, so ENCHANTED itself stays a building power.

A test should pin down two things. PowerType equal to ENCHANTED must still go through GetMaxUseBasedOnType and the title and description lookups. PowerType one above ENCHANTED must return the faction placeholders. I'd also assert that activating Transportation and Demokratia records cost modifiers with the TRANSPORTATION and DEMOKRATIA status codes.